When GetMasterDetailData in PremiumDepositsMaster fails, the wrapped system exception names GetMasterRow as the failing method. Anyone reading logs is sent to the wrong method. The message should name GetMasterDetailData, so that failures there can be traced to where they happened.

The catch block at the end of GetMasterDetailData wraps any System.Exception in an AppServices exception. Its text reads "...PremiumDepositsMaster.GetMasterRow() " followed by the inner message. A comment above it already admits that logs will show GetMasterRow for failures raised here. The cause is most likely a copy of the handler from GetMasterRow that was never renamed. Nothing about the exception's type, the way the inner exception is chained, or the appended exp.Message needs to change. Only the method name in the string is wrong, and the comment goes away once it is fixed.

I am leaving the surrounding logic as it is. The other handlers in this class probably deserve a quick look for the same slip, but this is the one I know is wrong. Some callers may match on message text. If any do, they are probably keyed to the wrong name anyway. A test should force GetMasterDetailData to fail and assert that the message contains "GetMasterDetailData()" and keeps the inner exception.